The centroid conversion method in the MSPPP spectrum converter copies the baseLevelAverage parameter into a redundant local variable before handing it to the centroiding call. The extra alias adds noise and obscures what is passed. I want the value passed straight through, with the same results.

Right now the method takes baseLevelAverage as a parameter and, after allocating the centroid output array and casting countPerDa, assigns it to a local int, mSPPPBaseLevelAverage. That local is used exactly once, as an argument to the centroiding routine, next to profileIntensityWithoutSaturationFlag, firstMz10Mu, countperda and mSPPPBaselevelddeviation. Nothing modifies it between the assignment and the call, so it is a pure alias. It makes a reader wonder whether some transformation was meant to happen there, as happens for the deviation, which the comment says is passed as an integer in hundredths and truncated.

I'll drop the local and pass baseLevelAverage directly. The other conversions, the (int) cast for countperda and the truncated deviation, actually change the value, so they stay as they are. This only holds if baseLevelAverage is already an int, which the plain assignment suggests, and if nothing else in the method reads the local; I still need to check both. Behaviour should not change, so existing centroiding tests with a known base level average should still give the same centroid output.